Only the Case 2 open path in frmMain checks that no window is still using the current quota library before a library is opened. Any other route that opens a library replaces the shared gData while calculation, add or display windows still depend on the old one. Every way of opening a library should reuse the open one if it is the same, and otherwise refuse with the existing warning.

The open dispatcher's Case 2 branch does the guard inline. If giJsNum + giAddNum + giDisplayNum is above zero, it compares sPath with gData.DataBaseName, ignoring case and treating backslashes and slashes as the same. A match skips opening, and a mismatch shows the "请先关闭使用定额库" message and exits. Only when no such windows exist does it call OpenLibrary. OpenLibrary itself always builds a new DataADO and calls OpenDE. Any other caller of OpenLibrary, probably a menu item or MRU path that still needs a look, bypasses the guard and swaps gData out from under open windows. gData is a single global, so this is the real hazard.

I am moving the check to the top of OpenLibrary, so it lives where gData is actually replaced. There it returns True when the same library is already in use and False after the message otherwise. Case 2 then reduces to "If Not OpenLibrary(sPath) Then Exit Sub", and its behaviour is unchanged. I am also moving the "gData is single" note into the function's summary. I need to check every other call site of OpenLibrary: each one now gets True without any reopen in the same-library case, so none of them should rely on a fresh gData. Tests should cover three cases with a window open: the same path differing only in case or slash direction returns True and keeps gData; a different path gives the message and returns False; with no windows open, the library opens as before.